The optimizer's following-statement scan and rewrites are applied to the wrong statements. Top cases are skipped while case branches (cases that are not top cases) are processed. Case branches should be left alone, while top cases and ordinary statements get the scan and rewrites.

Right now the condition casts r to C_Case through As_obj and takes the empty branch when F_Top_case is true. That means a top case is never scanned, while a case branch (F_Top_case false) goes through the scan and rewrites. A statement that is not a case at all reaches the cast as the none object of C_Case. Whether it gets scanned depends on that none object's F_Top_case value, which is probably false, so it is probably scanned. The intent is the other way round: only case branches should be excluded.

I will make the empty branch apply only when r really is a C_Case, tested with Is_none on the As_obj result, and F_Top_case is false. Everything else falls into the else branch. Checking Is_none first means non-case statements no longer depend on a field read off the none object. Flipping the boolean alone would have excluded non-case statements too. Tests should show that a top case now gets the rewrite, a case branch is left untouched, and a plain statement is still scanned and rewritten.